The tutor detail page has names that mislead readers. The e-mail contact handler is called HandleEmailApplicationAsync, but it is synchronous and awaits nothing. The share link is held in a variable named ProductURL, even though it is a dynamic link for a tutor. The e-mail messenger sits in a vague local named email. There is also a stray double semicolon and a body string that passes through a temporary for no reason. The names should say what the values actually are. Behaviour must stay exactly the same, and the wording should match the institute and college pages.

Today the tutor page's share handler awaits DynamicLinkManager.ShareTutor and stores the result in ProductURL, then assigns it to Request.Uri. The name looks left over from somewhere else, since the value is a dynamic link for a tutor. The e-mail path is HandleEmailApplicationAsync. It is a plain void method with no await: it checks CanSendEmail on CrossMessaging.Current.EmailMessenger, builds a message to m_Tutor.Email with an empty subject and CBResource.EmailContactBody, and sends it. The Async suffix suggests a caller should await it, which is wrong. The local named email is the messenger, not a message, and that reads badly next to emailMessageBuilder.

I'm keeping this purely to renames and small cleanups. I won't turn the method into a real async Task, because the messaging API here is called synchronously and there is nothing to await. Dropping the suffix is the honest fix. I'll rename the local to emailMessenger. I'll pass CBResource.EmailContactBody straight to Body instead of going through strBody. I'll remove the extra semicolon after the Subject assignment and call the share variable DynamicLink.

The only other reference in this file is the call from the contact action branch that matches CBResource.JobOptionEmail, and it must move to HandleEmailApplication. The institute and college detail pages have the same misnamed handler, so I'm renaming those in the same pass to keep things consistent. I should also search the project, including XAML, for any leftover reference to the old name. There are no edge cases, because nothing about order or conditions changes. Devices without e-mail still do nothing. A test mainly needs the project to build, plus a quick check that picking the e-mail option still opens the composer and sharing still passes the dynamic link as the Uri.